Two integration tests each launch a full player: one checks that reporting resumes after a Stop, and the other checks that an error reply is shown and posting continues. The two start the same way and overlap heavily, which adds run time and duplication. The wanted outcome is one test that covers both behaviours in a single player session.

Right now AfterAStopTheNextStateChangeIsStillReported starts a player with ReportingSilverlightApp2.App and waits for the InitialInformation "DONE" post. It then clicks Stop, waits for PlayStateChanged "Stopped", pauses 500 ms, clicks Play and expects "Playing". AnErrorReplyIsShownAndANewClientGoesOnPosting begins the same way. After it sets Backend.Server.State.CollectorDown back to false in what looks like a finally block, it clicks Play and expects "Playing". The stop scenario fits straight in before that last Play, so a separate session isn't needed.

I'll merge them into one test and give it a name that says it covers both. Inside the error test, the Stop, the wait for "Stopped" and the 500 ms pause go right after the collector is brought back up, and the existing Play and "Playing" checks stay at the end. One catch: Stop now happens after an error cycle, so the test also pins down that a stop following an error still gets reported and that play resumes after it. I'm keeping the 500 ms wait to match the old timing.